Several data-access methods in this class misbehave. The user-insert and change-password paths still write the plain password to the user record. Change-password stores a SHA-1 hash, while sign-in now checks sessions against scrypt hashes. One fetch swallows every error and returns nothing. Several recordsets are never closed. A permissions call frees the wrong COM object. The time-zone bias is wrong for half-hour zones. The wanted outcome: only a scrypt hash is stored for a password, failed fetches are logged and raised, resources are released, and the bias is correct to the minute.

The authentication side now checks a password against the session's HashedPassword with CompareToScryptHash. It issues a fresh authentication token instead of reusing the hash. This class has to write the same kind of hash. Right now ChangePassword computes strNewHashedPassword with this.Sha1Hash. It passes that to both spRowsUpdateUser and spRowsUpdateSessions, so after a password change the session would hold a SHA-1 value. Only the fallback SHA-1 comparison would still match it. Only spRowsUpdateUser also receives the new password itself in @PASSWORD. The insert path does the same thing: spInsertInetUser already gets a Crypto.ScryptHash of the decrypted password, but also the decrypted password in @PASSWORD.

My plan is to switch ChangePassword to Crypto.ScryptHash and pass an empty string for @PASSWORD in both stored-procedure calls. I am not removing the parameter, because the procedures probably still declare it, and an empty value keeps the signatures intact. The scrypt hash is probably salted, so two calls give different strings. That is why I compute it once and reuse strNewHashedPassword for the user update, the session update and the serverToken derivation, which stays Sha1Hash(user.ServerToken + strNewHashedPassword). Anything else that reads the Password column as a real password, such as the hosted-login path in Authentication, needs a look to confirm it copes with an empty value.

Reviewing these methods turned up other faults worth fixing together. The dataset fetch has a bare catch with an empty body, so a failed procedure returns an empty or partial DataSet and nobody learns why. I will log through _ErrorLog with the procedure name and rethrow. I am not returning null or a sentinel, because callers would then need new checks, and the other methods here already raise.

The wrapper that turns a deprecated recordset into a DataTable never closes the recordset, so its cursor stays open until garbage collection. I will wrap the conversion in try/finally and close rst when it is non-null. The import-audit insert and the order-type lookup both set rst to null without closing it, so they get the same null-checked Close. In the permissions method, the finally block calls FreeComObject(_CxtFetch) even though that method works with _CxtPermissions. That is probably a copy-paste slip: the permissions object leaks, and another method's object gets released. I will free _CxtPermissions instead.

The time-zone bias subtracts GetUtcOffset(...).Hours * 60. That drops the minutes part, so a zone at UTC+5:30 comes out 30 minutes off. Casting TotalMinutes to int keeps the whole offset and gives the same result for whole-hour zones.

Tests should pin down several things. After AddUser or ChangePassword, the user row's Password is empty. Its HashedPassword passes CompareToScryptHash for the new password, and the session row holds the same hash. After a change, Authenticate accepts the new password and rejects the old one. A failing procedure in the dataset fetch now throws instead of returning silently. The bias calculation is harder to test, since it depends on the machine's zone, so I may only be able to check it by inspection.